The recursive routine that copies server group and server elements from the parsed XML into the node tree has a misspelled name ("Hepler"). The misspelling makes the code harder to read and search. It should be spelled correctly at its declaration and at every call site, without any change in behaviour.

The method DeserialHepler is a static helper. It walks an XmlNode and copies servergroup and server elements under a BaseNode, skipping unknown elements. It is called once from the top-level deserialisation code with rootNode and dbNode. It then calls itself in two places: once with the newly created tnSubnode when a sub-element has child nodes, and once with the same node when it descends through an element that only wraps others. The name is a typo of "Helper". It is private (static with no access modifier), so the rename should only touch this file. I'll still search the project for any other reference, for example through reflection or strings, to be sure.

I'm renaming to DeserialHelper rather than picking a more descriptive name. That keeps the change a pure spelling fix, in line with the other typo and name cleanups in this pass. The signature and the recursion logic stay as they are. No new test is needed beyond the existing deserialisation coverage. A check that a nested servergroup XML still produces the same tree would confirm nothing broke, and a clean compile is the main guard.